The index tiles and the Indices Board have menus that open an index's market watch by the index's name. Nothing currently collects the index-type watches at startup for those menus to look in. Their open-watch item should appear only for an index that some index watch actually names.

At startup frmMDI loads gobjMarketWatchColl, creating it if it is missing, and sets gintNumberOfMarketWatch from its count. It then marks the LDB stores as opened. No separate set of index watches exists, so the index tile and Indices Board menus have nothing to check an index name against when deciding whether to offer "open watch". I build gobjIndexMarketWatchColl right after the main collection is settled. It holds the watches whose Type, run through Val, equals MWType.Index. Filtering once at load is simpler than making every menu scan and filter the full collection each time it opens. Val protects against a blank or non-numeric Type.

The global itself probably needs declaring elsewhere. The menu code still needs a look to confirm it consults this collection by name. The test should right-click an index tile and pin down that cmRemoveCntrl shows with mntRemoveIndex available and mntOpenMW unavailable when no index watch names that index.